GameMessagePopup registers its stage listeners with bare integers (102 for added-to-stage, 101 for screen-size-changed). The numbers only make sense via a nearby comment and silently break if the event codes change. The listeners should use the named event identifiers.

In the constructor, GameMessagePopup subscribes to event 102 with _AddedToStage. That handler then subscribes the stage to event 101 with _ScreenSizeChanged, so the label width follows the screen width. The comment above the constructor call is the only thing that says what 102 and 101 mean. If the numbering of AUI events ever moves, these calls would quietly listen to the wrong thing. I want the calls to name the events: AUIEvent.AUIType.ADDED_TO_STAGE and AUIEventType.ScreenSizeChanged.

These two names live in different places, one nested in AUIEvent and one standalone. I need to confirm that each really resolves to 102 and 101 respectively. I also need to check that addEventListener accepts them, either through an overload or a conversion. Otherwise this is not a pure rename. The comment still describes the events by number and could be reworded. A test should show that adding the popup to a stage and then changing the screen size still fires _ScreenSizeChanged.